Test code across the suite inserts rows and reads back the new key by tacking "; select @@IDENTITY" onto the insert SQL and wrapping the result in Convert.ToInt32. This repeats in many tests, makes the insert statements noisy, and is easy to get slightly wrong. I want a single shared way for tests to insert a row and get its integer id back. I also want the payment tests to stop keeping a cached copy of the buyer's id next to the buyer itself.

Today NewOrder in the payment tests builds the order with site.Sql, appends "; select @@IDENTITY" to the insert, and converts the object result with Convert.ToInt32. The same pattern appears in other test files for Friendlink, Order, faretemplate, vote_question and vote_options rows. In one place the raw object from site.Sql is even passed along as the order id without being converted. The fixture should own this instead, through a site.Insert call that takes the plain insert text and parameters and returns an int. Every call site then drops the identity suffix and the cast. I still need to confirm how that helper reads the identity, and that it returns the value for the row it just inserted.

The payment test class also has a static buyerId field that is filled once, right after buyer = site.User() in the locked setup. It is only ever a copy of buyer.Id. Reading buyer.Id directly in NewOrder removes the duplicate static, and the two values can no longer drift apart. The Deal call, the Money update, the order insert and the payId string all switch to buyer.Id. The payId format stays team "as" user "as" order "as" hhmmss.

To check this, the payment tests should still match the order by its Pay_id after the update keyed on the returned id. The survey and coupon tests should still link child rows to parent ids that come back from Insert. That proves the helper returns the right identity, as an int, in each place.